When a user resubmits a document upload form and leaves some file slots empty, the documents already stored for those rows get overwritten with whatever file name, extension, data and size came back from the form, which can blank out or corrupt previously uploaded files. Rows without a new file should keep their stored file untouched. Also, when saving fails, the user is currently redirected as if nothing went wrong; they should land on the error page instead.

Right now, inside the loop over the posted rows, I look up Request.Files["[" + i + "].File"] and only fill the view model's file fields from it when it is not null. But afterwards I copy doc_file_name, doc_file_extension, doc_file_data and doc_file_size from the view model onto trx_new unconditionally. For a slot with no new upload, those values are whatever the form round-tripped, and the binary data in particular probably doesn't survive that, so the stored row ends up with nulls or stale values. The existing comment even admits this behaviour.

I want the four file columns assigned only when a real file arrived, so I'll wrap the copy in a check that file is not null and its ContentLength is greater than zero. The zero-length case matters: browsers can post an empty part for an untouched file input, which is non-null but carries nothing, and I don't want that to wipe data either. The other updates on trx_new, such as updated_by and updated_date, still apply to every row. I'll update the comment so it describes the new behaviour.

The single dbContext.SaveChanges call currently swallows exceptions into a local message and then lets the action carry on to its normal redirect. I'll return RedirectToAction("InternalError", "Error") from the catch so a failed save is visible; the error controller action probably exists but still needs a look. Tests should cover an edit with an empty slot keeping the stored data, a zero-length upload keeping it too, a real upload replacing it, and a SaveChanges failure redirecting to the error page.